Game state in the test harness leaks from one test to the next. Static collections such as lists and dictionaries keep whatever entries an earlier test put in them, and the baseline values that `Game.Start` restores may not be the true initial ones. Every test that calls `Game.Start` should begin from the game's clean starting statics, whatever order the tests run in, so results stay independent and repeatable.

Right now `Game.Start` builds the `statics` snapshot lazily with `??=` the first time any test calls it. It reads every mutable static field in the `UIManager` assembly and then writes copies back on each start. Arrays are cloned, but everything else goes through `Copy` as the same reference. A static `List` or `Dictionary` is therefore "restored" to the very object earlier tests filled, so their entries carry over. The snapshot is also only as clean as the moment of that first `Start`, which depends on test order. I want it taken once, when the test assembly loads, through a `[ModuleInitializer]`, before any test can set a static.

For collections I plan to empty them in place by calling their parameterless `Clear` through reflection whenever `Copy` sees a non-array `ICollection`. I prefer this to building a fresh instance because clearing keeps each dictionary's or set's comparer, and the field keeps pointing at the same object. The catch is that a collection which starts with entries from its initializer will also start empty, since the snapshot step clears it too. That needs a look across the game's statics. Collections that lack a public parameterless `Clear` would throw, so I should check those as well. A test should fill such a collection, for example `LevelServer.Levels`, call `Game.Start` again and assert that it is empty.